The reward package popup shows wrong contents when it is opened more than once. Reward types from earlier packages pile up, and reward slots that a previous showing hid can stay invisible. Each showing should list exactly the current package's rewards, with every slot visible.

When new data arrives, `GetRewardPackageBox` stores `data.Reward`, sets the title, and appends a `RewardType` to `rewardArr` for each non-zero field such as `Coin` or `Ingot`. It never clears the list first, so a reused box keeps entries from the last package. That means stale or duplicate rows. I will clear `rewardArr` before the appends. I prefer that to making a new list each time, because other code may hold a reference to the field, and clearing keeps that reference valid.

The per-item setup finds `Money_Reward`, `Reward_Prop` and `Skill_Point_Reward` under the item transform and then switches on `type`. The branches probably hide the children that do not apply, and since items are reused, a child hidden earlier stays hidden. So I will activate the item and all three children with `NGUITools.SetActive` before the switch and let each branch hide what it does not need. That last part still needs checking against the branches. A test should open two packages with different rewards in a row and check the row count and which children are visible.